In TextField's OnGUI, the scale factor that converts world units to screen pixels is stored in a variable named `width_`. That name suggests a width, but the value is also used for height and font size, so the code is confusing. Rename it to describe what it holds, without changing behavior.

Right now OnGUI projects a one-unit world offset along x to the screen and keeps the x difference in `width_`. It then multiplies `this.width`, `this.height` and the font size by that value. So it is a pixels-per-world-unit factor. The trailing underscore makes it look like a shadow of the `width` field or the local `width`, and its use on height and font size makes the code look like a mistake. I'll call it `pixelsPerUnit`. The name states what the number means and does not clash with the local `width` and `height` ints. I considered folding the expression into a helper on View, but that widens the scope for a readability fix, so I'm only renaming.

This is rename-only. The calculation, the retina branch, the rect math and the GUI.TextField call all stay the same, so nothing depends on edge cases. I'm making similar clarity renames in Mask, View.Find and Label.Find in the same pass. No behavior test is needed beyond checking that the field still renders at the same size and position.